When I pick a range of months for the warehouse document list, documents issued on the last day of the final month are left out whenever their issue date has a time of day. For example, a document issued on 31 May in the afternoon is missing from a March–May range. The whole last day should count so the listing and its totals are complete.

The range is built from dataOd, midnight on day 1 of MiesiacOd, to dataDo, midnight at the start of the last day of MiesiacDo, using DaysInMonth so that February in leap years works. The query keeps documents where DataWystawienia is between them, compared inclusively. Because dataDo is midnight, any DataWystawienia stored with a time later that day is greater than dataDo and drops out. Only documents stamped exactly at midnight on the last day get through.

I'll keep dataDo as the calendar last day and make the upper bound exclusive at the next midnight, dataDo.AddDays(1). I prefer that to setting dataDo to 23:59:59, because that would still miss fractional seconds. AddDays inside the Where is probably evaluated before translation since dataDo is a captured local, but I'll confirm the provider accepts it. I'll also update the misleading comment. A test should cover a document at 31 May 15:00 (included), one at 1 June 00:00 (excluded), and 29 February in a leap year.